Installing or removing a Nordenex module on a Linux host does not work. The installer looks for its system and public files, SQL scripts and bundled folders under Windows-style relative paths such as `install\system` and `install\db`, and on Linux those folders are never found. Uninstalling also fails to recognise the module's own folders (admin controls, controls, handlers, js, components, custom types), so it cannot treat them as units to remove. Module install and uninstall should behave the same on Linux as on Windows, so the product can be deployed on either platform.

The installer builds every module-relative location from backslash literals: `@"install\system"` and `@"install\public"` for copying files, `@"install\db"` for the install and uninstall SQL, and `Path.Combine(ModulePath, @"install\system")` for removal. On Windows the backslash is the separator, so this works. On Linux it is an ordinary filename character, so `Path.Combine` produces a single folder name containing a backslash, and nothing is found. The `atomicDirs` patterns in the uninstall step have the same problem. They are anchored at the system root and hard-code `\\` between segments, such as `^admin\\controls\\{0}\\?`, while the relative paths produced on Linux use `/`. As a result none of the module's folders is recognised as atomic.

For the literals I am switching to forward slashes. Windows accepts `/` in `Path.Combine` and the file APIs, so one spelling serves both platforms. For the patterns, I could insert `Path.DirectorySeparatorChar` through `String.Format`, in the style the old `BXPath` separator regex used. A character class `[\\/]` is simpler and also matches when a path mixes separators, which can happen when some parts come from these literals and others from the OS. The "any name" segments for components and custom types change from `[^\\]+` to `[^\\/]+`. Otherwise, on Linux, such a segment would run past a slash into deeper folders. The trailing separator stays optional in every pattern, and I am updating the comment so it no longer claims the patterns use backslashes only.

This file cannot do it alone. `BXPath` collapses separator runs with a regex that it builds from `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar`. On Linux both of those are `/`, so a backslash is never collapsed. That regex needs to list both characters, and physical-path detection and the app-root prefix check need to accept Unix paths, because `BXPath.MapPath("~/nordenex/")` and `BXPath.MapPath("~")` feed the file copy and removal calls here. The module loader builds its assembly path as `install\bin\<id>.dll` and needs the same fix. `CopyModuleFiles`, `ExecuteModuleSql` and `DeleteModuleFiles` probably combine their argument with the module path. I still need to check how each one computes the relative paths it tests against `atomicDirs`.

Tests should confirm that each pattern matches both `admin\controls\<id>\` and `admin/controls/<id>/`, and the same folders without a trailing separator. They should also confirm that `components/nordenex/x/y` matches only through `x`. On a Linux build, InstallFiles should copy into `~/nordenex/` and the site root. InstallDB should run `install*.sql` from `install/db` in the same ordinal name order as before, and UninstallDB should find `uninstall*.sql`.